When an export is split into parts, a failed upload of the last part goes unnoticed. The export still reports success, and the local file is deleted anyway, so those rows are gone with no copy and no failure signal. Numbered part files are also created under a bare file name instead of beside the base output file. Separately, with Windows authentication and a data source without a backslash, the connection string differs from the descriptor every other branch builds. Failed uploads should keep their file and fail the export, parts should sit next to the base file, and every connection branch should build the same descriptor.

Today `partial_upload` uploads one finished part and then calls `System.IO.File.Delete` on it whatever the upload returned. Its own summary says so: a failed upload leaves no local copy behind. Each export method calls it once more after the reader loop to send the last part, but ignores the boolean it returns. So an export with `limit_parm` set can lose its final rows to a transient upload error and still report success. In `advantageCmdExport` the success flag is set to true unconditionally after the pool flush, so that path has the same gap.

The fix has two sides, and both are needed. In `partial_upload` I delete the local file only when `upload_status` is true. The delete stays inside its existing try, and the return value still reflects only the upload. In each export method, a false result from the final `partial_upload` sets `_return` to false. For the advantage export I can't simply clear `_return` at the call, because the code assigns `_return = true` later, after `AdsConnection.FlushConnectionPool()`. So I hold the result in a local that starts as true, and the final assignment takes that value. Then "no `limit_parm`" and "upload succeeded" both end as true, and any exception still leaves false. For the other export methods I still need to check that no later `_return = true` overwrites the false I set. The comment near the first call site should also say that a failed upload keeps the file and fails the export.

One edge case needs a look. `partial_upload` returns false when the file does not exist, which happens when nothing was written to that name. Once its result feeds `_return`, an export whose last part file was never created would report failure. I should check how `send_filename` is set just before the final call before relying on this.

`inc_filename` builds a name like "export_2.txt" from the base name, but it returns only `FileInfo.Name`, with no folder. Part files are therefore opened relative to the working directory and not beside the base file. Uploads and deletes then act on that relative path too. Returning `Path.Combine(file_info.DirectoryName, name)` keeps the parts in the base file's folder. The summary should say that. Callers that join the returned value onto a directory themselves would now double the path, so I need to check each use of `inc_filename`.

In the Windows-auth branch of the connection builder, a data source without a backslash currently builds "Data Source=host,port". The credential branches below it build the full ADDRESS_LIST / CONNECT_DATA descriptor, with `db_name` as SERVICE_NAME. I make that branch build the same descriptor, keeping `Integrated Security=SSPI;Pooling=False;`. I also update the comment so it says a plain host builds that descriptor too. The backslash branch stays as it is.

Tests should pin down the following. A failing upload leaves the part file on disk and makes `partial_upload` return false. A successful upload removes the file. An export whose final upload fails returns false, and so does the advantage export. `inc_filename` on a full path returns a path in the same folder, with the suffix placed before the extension, or at the end when there is no extension. The Windows-auth, non-backslash connection string contains the host, the port and the service name.